The portal and player-placement code in QuestSystem uses local variable names that say nothing about what they hold. Values pulled out of activePortals, items iterated from spawnedPortals, and the entity found by the player's target tag are all called "visor" or "enteratorEntity". Anyone reading resetSpawnedPortals, the portal lookup paths, or the teleport-to-tag logic has to work out what each variable holds from the casts around it. I want these locals renamed so their names describe their contents, with no change in behaviour, so the code is easier to follow and maintain.

Several methods in QuestSystem share the local name "visor" for unrelated things. In two places it is the value stored under activePortals[mapType][mapId], which is then cast to a UnityScript.Lang.Array named portList. In resetSpawnedPortals it is each element of spawnedPortals, which is then cast to PortalData so that spawned can be cleared. A fourth local, enteratorEntity, holds the EntityMain returned by getEntityByTag(playerToTag). That entity's eulerAngles.y and position are used to compute where the player is placed. Neither name matches what the variable holds, and the shared "visor" hides the fact that these are different kinds of value.

I'll name each local after its contents. The per-map list lookups become mapPortals, since the value is the list of portals for one map before it is cast to portList. The loop variable in resetSpawnedPortals becomes spawnedPortal. The tag lookup becomes tagEntity. I considered removing the intermediate object locals and casting directly into portList. That would change the shape of the code more than a rename does, and the intermediate does no harm, so I keep the structure and change only the names. The same reasoning applies to leaving the "as Hashtable" casts and the loop forms as they are.

Each rename stays inside its own method or block, so there is no risk of shadowing or name collisions across methods. In the block near line 1329 I need to make sure mapPortals does not clash with another local of that name in the enclosing scope. The same check applies to tagEntity in the teleport block. The comment about the portal's own map type and id still fits, so it stays.

Nothing outside these method bodies changes. No fields, signatures or public names are touched, so callers are unaffected. There is no new behaviour to test. The existing behaviour for portal reset, portal lookup by map, and placing the player relative to a tagged entity should stay exactly the same, and a successful compile plus the existing checks in those areas should confirm it.